The cursor-effects part of the properties panel reads each opacity fraction into a throwaway local variable just to scale it to a percentage on the next line. This happens for the cursor highlight and for the left- and right-click rings, scope and target effects. Nearby code in other panels has the same habit. The extra names add noise to an already long switch, and a reader has to check each one to confirm it is used nowhere else. The code should read more directly while every panel shows exactly the same values as before.

Right now, in the big switch over property types in this CursorPath code, each color-update case does the same two things. It first sets the view model's color from three entries in doubleProps: red, green and blue. It then reads the matching opacity entry, such as CursorHighlightOpacity or LeftClickRingsOpacity, into a local like opacity, leftOpacity, leftScopeOpacity or rightTargetOpacity. On the next line it assigns that local times 100 to the view model's Opacity. Each local is written once and read once, straight away.

There is no functional fault here. The need is readability. The switch is long, and seven near-identical cases each bring in a name that has to stay unique inside the shared switch scope, which is why the names differ only by prefix. Folding the read into the assignment removes those names and makes each case read as "opacity is the stored fraction shown as a percentage". That is the same idea the nearby comment states for sound volume.

I am choosing to inline rather than pull out a helper such as a method that takes a key and returns a percentage. A helper would be a bigger change to a pattern the file already spells out inline elsewhere, for example the volume cases that multiply item.Value by 100.0 directly. Inlining keeps each case self-contained and matches that existing style. The same kind of tidying belongs in the sibling files too. One is the ColorProperties method, which can return its list directly. Another is the drop-shadow code, where the DropShadowAngleIsIndeterminate local can become the if condition itself. There the comment about the angle being cleared only when indeterminate should stay right above the check.

Edge cases are mostly about keeping behavior exactly as it is. The order of operations in each case stays the same: the color is assigned before the opacity, so any property-changed notifications from the view models still fire in the same order. The lookup into doubleProps still happens at the same point. If a key were ever missing, the failure would be the same as before; it is probably a dictionary indexer that throws, but I should confirm its type. The RightClickScope case multiplies by the integer literal 100 where the others use 100.0. Because the left-hand value is a double, the result is the same either way. I will keep the literal as it is so that nothing but the temporaries changes.

Nothing else should need updating. The removed locals are scoped to the switch and are not referenced later in it; the compiler will flag it if I am wrong. No public surface changes, and the view model properties and PropertyType members stay the same. I should still scan the rest of the switch for any later case that reused one of these names. Because C# switch sections share one scope, removing a declaration could expose a conflict or free up a name someone shadowed elsewhere.

A test should pin down the conversion for each affected effect. If the stored opacity fraction is, for example, 0.4 for the cursor highlight and for each left- and right-click rings, scope and target effect, the matching view model's Opacity should read 40. The color components should also still arrive in the view model unchanged from the red, green and blue entries. A case for the drop-shadow path should check both sides of its condition. When the angle is indeterminate, QuickDropShadowAngle becomes Direction.Unknown and ShowQuickDropShadowAngle becomes false. When it is determinate, both keep their previous values.